Several test classes repeat the same setup and cleanup by hand. Each one points at a test home, moves any existing saves folder aside, swaps in fresh settings, a fresh player store and fresh level lists, then puts everything back afterwards. The click helpers are copied the same way. The old-save migration test is one of these copies. Because the copies can drift apart, one of them can end up leaving state behind for later tests. I want each test to use a single shared helper for isolating saves and game state, so a fix in one place reaches every test.

The migration test, OldSaveIsMigratedStepByStepThenBackedUpAsIncompatible, builds its own sandbox. It takes the game from TestGame.Get and asserts that the Personal folder ends in "testhome" so it never touches the user's home. It moves FileNames.StorageContainerPath aside to a ".kept" folder and saves the old players, active player, settings and level lists. It then installs new ones, calling SetVersionNumber on the new settings. A finally block undoes all of that and deletes the test's saves folder. The save/load tests already have a helper, WithTempHome, that hands a body the game and the home path. Right now that helper is private to its class, so this test had to copy the same steps.

I'll make WithTempHome internal and wrap the test body in it. The test keeps only what is specific to it: the SMAA and post-processing values, the "Old" player it adds and makes active, and the migration assertions. I'd rather reuse the helper than pull a new fixture out of this test, because WithTempHome already exists and the other copies are being folded into shared helpers the same way. I still need to check that WithTempHome gives this test what its own setup did. That means settings with the version number stamped, an empty PlayersStore the test can add to, fresh level lists, the testhome guard, and the saves folder kept aside and restored. It also has to put Global.ActivePlayer back, since this test sets it. If any of that is missing, the helper needs it, not this test.

Alongside this, the menu and GUI tests should share one click routine and one saves-isolation wrapper, and WithMenus becomes internal so the settings GUI test can reuse it. This test's assertions stay as they are. It should still pass, the sandbox should still be isolated, and the saves folder should be left as the test found it.